Medical-exam expiry warnings almost never appear. In RetornaMensagemExame, the warning window for the medical exam is effectively zero days, so a badge holder is warned only when the exam expires on the very day of access. We want the warning to start the configured DIAS_EXAME days ahead of the expiry, so people can renew their exam before access is affected.

Right now RetornaMensagemExame initialises d to 0. The exam check accepts VENCIMENTO_EXAME_MEDICO only when it is on or after today and on or before DateTime.Now.Date.AddDays(d). With d at 0, that is true only when the expiry date is today. When the exam does match, d is overwritten with the DiasEntre count, and that count becomes the window for the assessment check that follows. When it doesn't match, the assessment window stays at 0 as well. The configured warning period is simply never read. I'll seed d from vConfigGerais.dias_exame, which fixes both windows at once.

Adding a separate variable only for the exam bound would leave the fallback for the assessment stuck at 0, so a single seed is the simpler fix. I'll update the comment to describe the new starting value.

The sibling RetornaMensagemExame that uses a dias variable needs the same correction so both monitors behave alike. dCorane stays at 1000.

Edge cases I'll keep in mind:
- If dias_exame is 0, the old same-day behaviour returns.
- A negative value would probably suppress the warning entirely.
- I still need to check where dias_exame is loaded and what its default is.

A test should pin these down, relative to today and with DIAS_EXAME set:
- An exam expiring within DIAS_EXAME days produces the message.
- One expiring a day beyond the window does not.
- One that has already expired does not.
- An assessment inside the window still triggers the assessment branch when the exam has no date.